The XML doc comments on the UAV entity classes say that certain keys have no database column description and that certain relationships depend on EF Core naming conventions. Those claims are out of date. Bring the comments in line with how the model is actually configured, so maintainers are not misled about what is safe to rename.

The summary on UAVOperateCert.UAVOperateCertId says the key carries no column description because it lacks a Comment attribute. The summary on the UAVPilotCert collection says the pairing with UAVPilotCert.UAVOperateCert relies on the UAVOperateCertId naming convention. Both describe convention-based behaviour. Judging by the companion edits, that configuration is now done explicitly in OnModelCreating: the column description and the foreign key UAVOperateCertId. I should still open OnModelCreating and confirm both before rewording.

I am only changing comments. The Comment and ForeignKey attributes stay off, and InverseProperty("UAVOperateCert") stays as it is. Adding those attributes is the obvious alternative, but it would configure the same thing twice. The same stale wording appears on UAVPilotCert, UAVPlanStatus and the UAV collections, so I am updating those together to keep the docs consistent. Nothing here changes runtime behaviour. Any test would belong to the model, not these comments. It could check that the column comment exists and that the foreign key maps to UAVOperateCertId.